The customer lookup behind the first button always calls one hard-coded OData endpoint. That makes it awkward to point the app at a different server without rebuilding. The endpoint address should come from the application's settings, like the other service references, so it can be changed per environment. The customer filter query should keep returning only customers whose Field8 is 1900.

MetroButton1_Click builds a Uri from a literal OData address and passes it to a new SytarelOdata.SolneniaContext. Because the address lives in code, switching environments needs a recompile. The project already exposes a setting named UpdateIXVARA_SytarelOdata_SolneniaContext in My.Settings, so I'll build the Uri from that value and keep the rest of the context setup as it is, including the credentials line. I need to check that the setting probably holds the same base address so behaviour doesn't change by default. An empty or malformed value would make the Uri constructor throw inside the click handler, so that is worth keeping in mind.

While I'm in this handler, the Customers.Where call spells out the generic type argument explicitly. It can be inferred from the Customers query over SytarelOdata.Customer, so I'll drop it. The result stays a DataServiceQuery whose filter on Field8 = 1900 is sent to the service. A test should confirm that the context's base URI equals the configured setting, and that the query still serialises the same server-side filter.